The static automation pattern identifier classes, such as TransformPatternIdentifiers, cannot be built from an existing WinRT object reference. They also lack the inequality operator that should pair with equality. Projected code needs to wrap native instances of these types consistently with other runtime classes.

The doc comment in TransformPatternIdentifiers describes a native pointer accessor that reads _inner first and falls back to NativeObject when _inner is null. Yet the class declares no _inner field. It also has no constructor that takes a WinRT.IObjectReference, so nothing can set it. The class implements ICustomQueryInterface and IDynamicInterfaceCastable, and probably has code that calls IsOverridableInterface, which is also missing. Equality probably defines operator == somewhere in the partial class, and C# requires a matching !=.

I'm adding an internal constructor that casts objRef to the ITransformPatternIdentifiers IID through GuidGenerator and the helper type. I'm also declaring _inner as null by default, adding an IsOverridableInterface that always returns false because the class is sealed, and defining != as the negation of ==. Sibling classes such as TablePatternIdentifiers and WindowPatternIdentifiers get the same members. A test should wrap an object reference and check that the instance uses _inner's pointer. It should also check that != is the exact negation of ==, including for null operands.